The gun simulator's receiver properties need to say which kind of receiver a weapon has: FG42, open bolt, closed bolt, pistol, revolver, bolt-action rifle or single shot. The existing weapon receiver types cannot express these kinds, so the simulator cannot tell receivers apart. The StabilizeMethod enum is no longer wanted and should go.

The file declares StabilizeMethod, ReloadStyle and ReceiverType next to WeaponCharacteristics. ReceiverType currently runs from SemiAuto through Pump and describes how a shop weapon cycles. The simulator's ReceiverProperties holds a receiverType field of this same enum, but it needs the mechanical kinds its receiver logic works with. I could make a separate enum for the simulator. But ReceiverProperties is already typed as ReceiverType, so I extend that enum instead. I append FG42, OpenBolt, ClosedBolt, Pistol, Revolver, BoltActionRifle and SingleShot after Pump. Appending keeps the existing integer values, so serialized weapon data keeps its meaning.

I add a comment that marks the members after Pump as the simulator's receiver kinds. StabilizeMethod goes away, and I still need to check that nothing references it. A test should pin down that Pump keeps its value and that the new members deserialize in ReceiverProperties.